The schema field enumerations for port groups, port details, switches and the port-detail view were renamed. The port group data access class still refers to the old member names, and to old names for the percentage display format and the AND search operator, so the project no longer builds. The class should compile against the current schema and library names and keep its behaviour: listing groups per switch, filtering by switch and site, loading groups and their member ports, enforcing unique group names per switch, and the switch prefix-length check and its message.

Today this class is the data access layer for port groups. It builds SQL by hand and through DAOCommandBuilder. It sets the helper's primary sort and parent GUID fields. It adds a unique constraint on switch plus group name, and relates groups to member ports in a DataSet. Almost all of this rests on enum members of Schema.PortGroup.Fields, Schema.PortDetail.Fields, Schema.Switch.Fields and the PortDetailBySwitchAndUsage view. It uses them through Fn(...) or .ToString. Those enumerations have been renamed, so every reference to GRP_NAME, SW_TABLE_GUID, PORT_GROUP_TABLE_GUID, SITE_TABLE_GUID, Is_Available, HAS_U_DETAIL_PREFIX_LEN and the port detail's PORT_GROUP_TABLE_GUID now fails to compile. Two library enums changed in the same way: DataFormat.Percent and SearchOperator.And_Op.

The fix is a mechanical remap to the current names. Group name becomes Port_Group_Name. The switch link becomes SwitchGUID, the site link SiteGUID and the group key GUID. On the port detail side the link becomes PortGroupGUID, and the view's availability flag becomes Available. The other files in this rename follow the same pattern, so I keep the edits to renames only. I am not touching query shape, constraint logic or the relation. I also leave out any compatibility aliases in the schema. Aliases would keep two names alive for the same column, and the rest of the codebase is moving to the new names anyway.

The catch is that .ToString on these enums is used directly as a column name in several places. ListPortGroupsBySwitch writes raw SQL against PortGroup with the field names inlined. The constraint looks up DataTable columns by the enum string, and the search items pass names as strings. So the rename only works if the new member names are the actual column names. I expect they are, because the other files treat them the same way, but I still need to check the PortGroup schema and the table definition. If a column lookup returns Nothing, building the constraint or the relation will throw at runtime rather than fail at compile time. The reader loop in ListPortGroupsBySwitch also still needs a look, in case it reads fields by the old names.

The prefix-length check needs care. It renames the detail prefix member but still refers to Schema.Switch.Fields.HAS_U_PREFIX_LEN. I need to confirm that this member still exists under that name; if it was renamed too, that line breaks. The message is built from Fn(...) with underscores replaced by spaces, so the wording the user sees will change to follow the new field name. That should be fine, but anything that matches on that text should be checked.

Some comments still mention SW_TABLE_GUID and PORT_GROUP_TABLE_GUID. They still describe the right relationships, so I'll leave them for now, although a later pass could update the wording. The card-category filter uses view fields (Port_CID, For_Shelf_Card) that I'm not changing, and CardTypeSearchByCategory lives elsewhere.

Tests should pin down several things. A switch with groups returns the expected GUID-to-name hashtable from ListPortGroupsBySwitch. Loading groups and members builds the DataSet with both the unique name constraint and the group-to-member relation and no exceptions. A duplicate group name on the same switch still raises a constraint error. Filtering by switch and site returns only matching rows. The prefix check still throws when the summary prefix is greater than the detail prefix, and the message names both fields readably. The availability report's percentage column still gets the percentage format.